The window-shaping helpers that give forms rounded or polygon outlines mishandle native resources. The round-rect version deletes the region handle right after giving it to the window, even though the system owns it from then on. The GraphicsPath-based versions never dispose the paths they build. Reshaping windows should leave a valid region in place and should not leak GDI objects as forms are reshaped over time.

Right now the round-rect helper calls CreateRoundRectRgn, passes the handle to SetWindowRgn, and then always calls DeleteObject on it. Once SetWindowRgn succeeds, the window owns the region, so deleting it afterwards is wrong. The only time this code should free the region is when SetWindowRgn returns 0, meaning it failed. I'll make the delete depend on that return value and add a comment saying who owns the region.

The polygon helper and SetWindowRegion(int Radius) both create a GraphicsPath and never dispose it. SetWindowRegion also builds a throwaway GraphicsPath that is replaced straight away by the result of GetRoundedRectPath. Region copies the path's geometry when it is constructed, so I can wrap each path in a using block and drop the throwaway one. I'm leaving form.Region assignment alone. Whether the previously assigned Region gets disposed when it is replaced probably needs a separate look.

A test should reshape a form many times, then check that the GDI object count stays flat and that the region is still in effect after the round-rect helper runs.